Several things in the background weather service misbehave. Alerts for snow, heat, cold and wind ignore the last hour of each forecast day, so a spell running up to 23:00 can stay one hour short of the threshold and never trigger an alert. Tapping one alert notification can open the app showing another alert's message. The daily notification's weekday is always in English, even on a phone set to French. The background refresh also moves on before the weather fetch finishes. Alerts and the daily notification should reflect the full forecast and the user's language.

Each alert check (snow, high temperature, wind, low temperature) walks the seven forecast days and counts the hours that pass its limit. The inner loop runs `j` from 0 while `j < 23`, so it reads hours 0 to 22 and never index 23. A run of bad weather at the end of a day then counts one hour fewer than it should. If the count is near the alert's threshold, the alert is never raised. The fix is to loop while `j < 24` in all four checks, so each day's whole hour array is read. This assumes every forecast day carries 24 hourly entries. The forecast data should have them, but I want to confirm that before relying on it.

One alert builds its `PendingIntent` through a `TaskStackBuilder` with request code 3 and `UpdateCurrent`. If another alert's intent already uses 3, Android treats the two as the same pending intent and overwrites the extras. Tapping one notification would then open the app with the other alert's text. I am moving this one to request code 6. I still need to check the request codes of the other notifications, including the daily one, to be sure 6 is not taken.

The periodic widget update and the daily notification both start `GetWeatherService` with `Execute("")` and carry on straight away. The daily path sleeps 9000 ms and then reads the cached weather, so a slow fetch can leave it reading stale or "null" data. Calling `.GetResult()` blocks until the task finishes. That is acceptable because this code already runs off the UI thread; the `Thread.Sleep` there shows it. The tab page refresh gets the same treatment: it now shows the Refreshed toast only when the fetch actually returned something. For the date in the daily title, the date is still parsed with `CultureInfo.InvariantCulture`, because the "yyyy-MM-dd" input is culture-free. The output "dddd" and "dd" should use `CultureInfo.CurrentCulture`, so the weekday name follows the phone's language.

Tests should pin down several things. An alert whose hours sit at the very end of a day, up to 23:00, must fire at the threshold and stay silent one hour below it. Tapping the wind notification after another alert must show the wind text. With the default culture set to fr-FR, the daily title must contain the French weekday name. The test fixture also has to reset `DefaultThreadCurrentCulture` afterwards, so that later tests are not affected.